Creating or updating a staff user through the repository interface requires a medical credentials value, even for staff who have none, such as non-clinical users. Callers should be able to omit it and have it treated as absent, instead of passing null explicitly.

The interface currently declares Create and Update on the staff user repository with medicalCredentials as a mandatory last parameter. Every caller must supply it, so code paths for users without credentials probably pass a literal null or an empty string, and those two may be handled differently. Because medicalCredentials is already the final parameter in both signatures, giving it a default of null is the least disruptive fix. Existing calls keep compiling, new ones can drop the argument, and no extra overloads are needed. A separate method that updates only medical credentials already exists, so the general Update can leave the field alone.

In C#, optional defaults on an interface apply only when calling through the interface type. The implementing class should probably declare the same default so direct calls behave the same. Tests should confirm that Create and Update called without the argument store null credentials, and that an explicit value is still saved.